The natural-order string comparer in our common controls orders things wrongly. Two equal dotted values such as "1.2" and "1.2" do not compare as equal. When all runs match, the longer string sorts first, though the comment says the shorter one should. Sorting should be consistent, with shorter strings first.

The numeric dotted path compares parts level by level. At the first three levels, once it finds a side that has no further part, it returns 1 in one case and -1 in every other case. The -1 is returned even when vY has also run out at that level. So two identical values, or a value compared with itself, give -1 instead of 0. That breaks the comparer contract, and sort routines can misbehave or throw. I keep the 1 branch as it is. The fallthrough returns -1 only if vY.Length is greater than the current depth (1, 2 or 3), and 0 otherwise, so equal values are treated as equal.

At the end, after all runs match, the code returns yLen - xLen. For "a1" against "a1b" that is 1, so the shorter string sorts after the longer one, the opposite of what the comment promises. I flip it to xLen - yLen and fix the comment's arithmetic to match.

Tests should check that compare(x, x) is 0 for values with one, two and three parts. They should check that "1.2" sorts before "1.2.3", and that "a1" sorts before "a1b". They should also check antisymmetry: swapping the two arguments must flip the sign of the result.